The generated read-only entity classes, such as BusGlPeriodsREntity, still call the old base constructor that takes a GlobalState and execution options. They also take their field list and values as DatabaseColumnDefinitionCollection and IEnumerable<object>. The base entity API has moved to a shorter form, so these entities need to match it again and build against the current base.

Today both constructors of BusGlPeriodsREntity pass GlobalState.ForAuto(string.Empty, ".ctor") and a null options argument ahead of the factory from DataContext.Current. The default constructor passes null for pointInTime, fields and values. The loading constructor accepts a DatabaseColumnDefinitionCollection and an IEnumerable<object>. The base now takes only the factory, pointInTime, fields and values, with the fields as a List<FieldDefinition> and the values as a List<object>. So I drop the first two arguments and retype the parameters. I keep passing null three times in the default constructor rather than relying on any shorter base overload; I'd rather not assume one exists.

The sibling R entities (documents, GL accounts, journals, years, transactions, lines, projects, persons) get the same treatment, so the whole set stays consistent. The factory still comes from DataContext.Current, so that dependency is unchanged. Callers that hand in a column collection or a lazy sequence will need to pass lists instead, and they still need a look. A test should build an entity through each constructor and check that pointInTime, fields and values reach the base.